When the selections list box holds items but none of them is selected, refreshing the transfer list fails, because the code assumes a selected item always exists. It should instead treat the current selection name as empty, the same way an empty list is handled.

Right now, when `_SelectionsList_PM_Listbox.ItemCount` is non-zero, the code casts `GetSelectedItems()` to `short[]` and reads element 0 without further checks. A list box can have items but no selection, for example right after items are added or after the user deselects. In that case the selected-items array is probably empty, so indexing it throws. It might also be null, and then the cast would give null and indexing would throw as well. The comment says an empty list leaves the group name empty, and "nothing selected" should behave the same way.

I'll fetch the selected items once, only when the item count is non-zero, and hold them in a local. I'll look up the name only if that array is non-null and has at least one entry. Otherwise `CurrentSelectionName` stays `string.Empty`, and the later transfer-list logic already runs with that value. I prefer this over wrapping the lookup in a try/catch, because it states the condition directly. A test should cover three cases: items present with no selection (name empty, no exception), an empty list (unchanged), and one or more items selected (the first one's name is used).